Some ZIP64 archives fail to read correctly. Their central directory carries a 16-byte zip64 extra field that holds both the uncompressed and compressed sizes, the way a local header stores them, even though the entry's 32-bit size fields are not set to 4294967295. The reader should take both 64-bit sizes from such a field so that these archives open with correct entry sizes.

Right now, when the reader parses the zip64 extended information field, it reads an 8-byte value only if the entry's own 32-bit field holds 4294967295 (uint.MaxValue). The order is fixed: uncompressed size, compressed size, local header offset. Some writers emit a 16-byte field with both sizes whenever they use zip64, whatever the 32-bit fields contain. In that case neither size is read, the 16 bytes are left unconsumed, and the real 64-bit sizes never reach the entry. I plan to treat a field whose dataSize is exactly 16 as holding both sizes, but only when RelativeLocalHeaderOffset is not escaped. If the offset is escaped, 16 bytes would mean one size plus the offset, and the existing per-field rule has to stay in charge.

The same parsing logic also exists in c_fd, where the length is called num, and it needs the identical fix. Any other copies elsewhere probably need a look too. Tests should cover four cases. The first is a 16-byte field with non-sentinel 32-bit sizes, which should yield both 64-bit sizes. The second is a 16-byte field with an escaped offset and one escaped size, which should still be parsed as size then offset. The third is an 8-byte field, whose behaviour should not change. The fourth is a 24-byte field with all three values escaped.